When this settings control itself changes the interpolation method, the controller's method-changed notification comes back and reloads the grid, throwing away the user's unapplied edits. The control should ignore method-change notifications that it raised itself, as it already does for settings notifications, and reload only for changes from elsewhere.

Right now Instance_OnInterpolationMethodChanged calls GetNewSettings on every notification, whatever the callerType. The doc comment says so directly: every method change reloads the grid and discards unapplied edits. That includes changes this control reports itself, so its own action wipes what the user is editing. The settings handler already skips notifications whose callerType is this type. I will apply the same check here, comparing callerType with this.GetType() and calling GetNewSettings only when they differ. That keeps the two handlers consistent, and it is simpler than tracking a suppression flag around each call. I will also update the doc comment.

In the constructor, when the controller has no settings, the grid falls back to kriging. There I also set lastSettingType to 1, so it matches that fallback. I still need to confirm that 1 is the value that stands for kriging. A test should check two things: a method change raised with this control's type leaves pending edits in the grid, and one raised by another type reloads the grid.